The test harness can already start the map, but there is no shared way to land on a day, start that day's game, or read its score. Each new game test has to repeat long input scripts. I want short, reusable steps so tests for the America games stay readable.

Right now the only way to land the balloon is a private helper in MapTests. It returns a string array of inputs: wait 1, press the Mongolfiera, move to DayItem_N, wait 0.5, release, wait 2.5. Tests pass that array into Start or Run. The new game tests need the same landing, and then the skyline's StartButton, the countdown, and at the end the score screen. So I'm moving landing into World as a fluent Land(day) that returns the World. On top of it goes Play(day), which is Start, Land, tap SCREEN_SKYLINE_{day}(Clone)/StartButton, then wait 4 for the countdown. Making these methods that return World, not arrays, lets calls chain as w.Start().Land(2).

Stars() has to wait for SCREEN_Score(Clone) to appear, and that can take a long time. I'll step the engine until the screen shows up, with a cap of 1500 steps so a game that never ends doesn't hang the test. Then I wait 1.5 and read ScoreScreen.stars. MapTests has to drop its local Land. The one test that needs to stop before the final wait (Land(2)[..5]) now spells out its inputs itself. The tests should check that the start button leads to the countdown and then to the game running, and that Stars reports 3 on a win and 0 on a loss.